Two things go wrong on the results side. In the fit summaries table under Mono, rows come out too short, so the multi-line Chi-Squared and Rate Parameters values lose whole lines. After a study is opened again, the simple statistical summary export button can stay enabled even though the rebuilt table has nothing ticked. Users should see every line of those values and should not be offered an export with nothing selected. Both behaviours need tests.

The results tests today only check that an export writes its docx and that the fit summaries grid has columns. Nothing checks what the grid draws or the export button's state after a reopen. The main form assigns `FitSummaryBindings` before it adds its table listener. Probably the control's own tick check then runs against the old rows, so swapping those two calls should fix it. The Mono rows are a separate cause. `AutoResizeRows` there sizes each row to its text alone, without the cell padding or the 4 pixels kept clear around text, and Mono draws no line that does not fit whole. Under Mono only, each row should grow by the padding's vertical size plus 4. That is better than a fixed height, which would not follow the number of lines.

For the tests, I reopen soil.csf through the open menu and assert `exportSimpleStatisticalSummaryButton` is disabled. For the drawing, I render the grid with `DrawToBitmap` and check columns 4 and 5 in every row. Inside each cell, with one pixel inset to skip the borders, I find the pixel rows that have dark pixels. The span from first to last inked row must exceed the font height times the line count minus one. A clipped last line would fail that, and a cell with no ink fails too. Columns 4 and 5 are hard-coded, so the assertion message names the row and column.